The binding keeps scroll items in its cache for reuse, but it has no way to start fresh or end cleanly. Items from an earlier use stay around and are never disposed. A binding should be able to begin a new use with no leftover items, and at the end of a use it should dispose the items it kept and drop them.

Right now the class keeps reusable contexts in `_cache`, a dictionary whose values are collections of contexts that each hold a `ScrollItem`. Nothing ever empties that cache. Any item that implements `IDisposable` is never disposed. When the same binding is reused for another view, stale items from the earlier session can be handed back. The interface is gaining `Initialize` and `Deinitialize` with exactly these meanings, so this base class has to implement both. I'll make them virtual so subclasses can add their own setup and teardown.

Both methods need the same work: walk every cached list, dispose each `ScrollItem` that is `IDisposable`, then clear the dictionary. One private helper keeps the two paths identical. Doing the cleanup in `Initialize` as well covers callers that never called `Deinitialize`. Calling either method twice is harmless, because the second call finds an empty cache. Items that are not disposable are simply dropped. Other classes that implement the interface probably need the new members too, and that still needs a look.

A test should check three things. After `Deinitialize`, every disposable cached item has been disposed exactly once. The cache is empty. A later `Initialize` disposes nothing again.